Moving remote content between portals through a migration web service works for a single request, but the same remote migration context can't be used for a second call. After one call, such as a portlet handing over its data at the source, the next call on that context fails instead of reaching the service. A migration with remote portlets makes several calls in a row, so the context must carry each call cleanly one after another. The end‑to‑end flow should also be covered by a test: exporting, packaging, importing, and moving portlet data through a live SOAP service.

The remote migration context builds one SOAP envelope in its constructor, sets it to RPC encoding, and keeps it in m_Envelope for every call. The constructor comment says the envelope is "created once and reused by every call". Each call sets the SOAP action, then calls SetMethod on that same envelope, fills in parameters and invokes. Nothing resets the envelope between calls.

The cause is what Invoke does with the reply. It restores the response into the same envelope, and that leaves the envelope read‑only. The first call on a context therefore works. The second one tries to set a method and write parameters into an envelope that now holds the previous reply and refuses changes. That is why a single BeginMigrationAtSource succeeds while a following EndMigrationAtDestination or another BeginMigrationAtSource on the same context breaks.

I could build a new envelope for every call. But the constructor also configures the envelope (SetRPCEncoded), and that setup would have to move or be repeated. The class is also already documented as one envelope, one request at a time. The smaller fix keeps the single instance and calls Clear on it at the point where each call begins, just before SetMethod, right after the action string is stored. I'm assuming Clear drops the restored reply and the read‑only state but keeps the encoding setting. I still need to check that, because if Clear also resets RPC encoding, the call would have to be set again there. I'll update the constructor comment to say the envelope is cleared for every call rather than reused, and add a short note at the clear explaining why. The single‑use, no‑concurrency caveat stays, since one envelope still carries one request at a time.

Edge cases: a call that throws from the service must not poison the next one. Clearing at the start of each call rather than after the reply covers that too, because whatever state the failed call left is wiped before the next request is built. Other call paths that build on m_Envelope probably go through the same preparation step, but I want to confirm that nothing sets parameters before the clear runs.

The test should exercise the whole path against a real SOAP endpoint backed by a temporary data directory. It registers a web service object whose provider info points at the server URL with non‑encoded SOAP. Through the migration manager's provider for that service, it exports object 512/7 and expects the "Plans" content back. A request for 512/8, which the service doesn't hold, must throw. It writes the remote data into a package with WriteMWSDataItemToPackage, deletes the held file, and imports the package. After ImportMigrationWebServices the file must contain exactly the original XML again, and a direct ImportPackage must return 1.

The part that pins the fix uses one PTRemoteMigrationContext for a sequence of calls: BeginMigrationAtSource for portlet {A} returns "portlet data", then EndMigrationAtDestination stores it under {B}, then another BeginMigrationAtSource on {B} returns the same data. An unknown portlet {C} must still raise an error, which shows the calls really reach the service rather than returning stale state. Afterwards the test deletes the web service object and the temporary directory, so it leaves nothing behind in the portal or on disk.